Several spots in the application server and reporting code carry casts that do nothing, such as casting an integer literal to int or a ToString() result to string. They add noise and suggest conversions that don't happen. The cleanup must leave runtime behaviour and dispatcher payloads exactly as they are.

When an agent is marked unavailable, the code triggers "@@ReservedVoice" on m_DispatcherClient. It passes an object array holding false, false, and (int)0x3. The hex literal 0x3 is already an int, so the cast changes nothing. The element is boxed as Int32 with value 3 either way. I am only dropping the cast. Swapping the literal for a named constant would be a separate readability change, and I'm keeping this one tight. The one edge case that matters is that the boxed type stays Int32. The receiving side may check the type, and it will still get the same value.

The same cleanup applies elsewhere. The (string) cast on the ServerId and SiteId ToString() calls goes, because ToString() already returns a string. The (object) cast next to calledParty in the PreprocessorParty comparisons also goes. That one needs a closer look. GetUserData probably returns object, so the comparison likely stays reference equality. Still, I should confirm that calledParty's type doesn't overload == in a way that could now be chosen.

A test should check that the ReservedVoice arguments are still false, false, and a boxed int 3. It should also check that the preprocessor drop still clears the conversation with code 409 when the parties match.